Several test classes, such as Trabajos_J43_J50, Trabajos_J67_J78 and Trabajos_J86_J97, each carry their own private copy of the same recursive helpers for finding controls inside a form. The copies drift and add noise. The tests should share one implementation so any fix lands in one place.

Trabajos_J43_J50 has a private shared generic Todos(Of T As Control) that walks raiz.Controls recursively. It collects every control of type T at any depth into a list. The same function, plus a Buscar that returns the first control of type T with a given name, is duplicated in Trabajos_J67_J78 and Trabajos_J86_J97. The bodies are identical except for a local variable name. I am moving both helpers into one Friend module so every test class in the assembly can call them unqualified. A shared base class would also work, but it would force an inheritance relationship on test classes that otherwise don't need one. A module keeps the call sites unchanged.

In this file I only delete Todos. Callers like the one that finds the TextBox next to a ListBox resolve to the module version with the same signature and behaviour. A private shared member would shadow the module, so every duplicate across the test classes has to go, and other test files probably need the same check. Existing tests that use Todos should keep passing unchanged. That is the real check that ordering and depth-first traversal are preserved.